The Analysis & Opinion Paper admin list page is hard to maintain because its code says things it does not mean. The grid-binding method is named after subscriptions, the filter string is held in a variable called `TT`, and the tables that feed the user and public totals are named the wrong way round and then crossed back when the totals are written out. I want the code to read truthfully, in line with the same cleanup on the banner and best-selling report pages. Every number, filter and sort the page shows today must stay exactly the same.

Today the page binds its grid through `BindSubscriptionGrid`, which is called from `Page_Load`, from both dropdown handlers, from search, paging, sorting, row deleting, delete, and from every branch of the bulk status action. The name is wrong for this page. It shows analysis and opinion papers, not subscriptions. Inside the method a string called `TT` builds the filter. It starts from `DdTeamType.SelectedValue`, appends an `AnalysisAndOpinionPaperCategoryID IN (...)` clause when the category dropdown is not "0", and is then assigned to `AnalysisAndOpinionPaperTitle` before `SelectAllAnalysisAndOpinionPaperByAnalysisAndOpinionPaperCategoryIDorNot` fills the grid.

The confusing part is the user and public totals. The view is filtered on `DisplayForUserOrPublic=1` into a table named `dtblUserData`, and on `DisplayForUserOrPublic=0` into `dtblPublicData`. Then `ltrTotalUserData` gets the count from `dtblPublicData`, and `ltrTotalPublicData` gets the count from `dtblUserData`. The two swaps cancel out. The user literal shows the count for flag 0 and the public literal shows the count for flag 1. So the labels are probably correct, and 1 probably means public and 0 means user. But anyone reading the table names would think the output is crossed.

My plan is to fix the names and leave the behavior alone. Flag 1 will go into `dtblPublicData` and flag 0 into `dtblUserData`, and each literal will read from the table that matches its own name. I considered keeping the table names and only swapping the literal assignments. That would keep the misleading names at the point where the filter is defined, which is where a reader checks what the flag means. Renaming at the source makes the assignment lines obviously correct. The numbers shown must come out identical for both literals, and I will check that carefully, because it is easy to flip the meaning by accident here.

The other changes are small. The method becomes `BindAnalysisAndOpinionPaperGrid`, matching `BindBannerGrid` and `BindBestSellingReportGrid` on the sibling pages. `TT` becomes `filter`. The `DataView` is taken straight from `dtbl.DefaultView`, with no throwaway `new DataView()` first. Every call site has to be renamed, including the seven bulk-action branches, the sorting handler, and the delete paths that pass the sort values from `ViewState`. Because the method is private, nothing outside this class can call it, and the compiler will flag any call I miss. I am not changing what ends up in `AnalysisAndOpinionPaperTitle`, the active and inactive filters, the home filter, or the `lblTotalNoOFStore` text. Why a filter clause goes into a title property is unclear, and that is outside this cleanup.

Edge cases follow the existing logic. An empty team-type value together with category "0" leaves the filter empty. A category alone produces the bare `IN` clause without a leading "and". The empty-grid branch stays as it is. Sorting still uses `DView.Sort` before the row filters are applied. Reusing the same view for successive `RowFilter` values still works, because each `ToTable()` is taken right after its filter is set.

A test, or a manual check if the page has no harness, should use a data set with different numbers of rows for flag 1 and flag 0. It should confirm that `ltrTotalUserData` still shows the flag-0 count and `ltrTotalPublicData` the flag-1 count, both before and after the rename. It should also confirm that the active, inactive and home counts are unchanged, and that sorting, paging, search and each bulk action still rebind the grid with the stored sort expression and order.